Two things go wrong today. Starting the manager without any mailbox on the command line should open the signed-in Windows user's own mailbox. Instead it relies on a signed-in address the service may not give, and when there is no address it still builds a mailbox from nothing. It should find the user's mailbox in the directory, and open none when it cannot. Also, adding a delegate whose folder level is Custom to other mailboxes fails, so those delegates cannot be copied. A Custom folder should arrive with the same permission entry the source mailbox has.

Right now, GetUserEmailAddress returns Service().SignedInUserSmtpAddress, and Main passes whatever comes back straight into a new DelegateFolderHelper, even when it is null. I want to resolve Environment.UserName in the directory with ResolveName instead. The address should count only when exactly one mailbox matches, and otherwise be null. Main then skips a null address, so the list stays empty. Since the service has to know who is signed in, Service() also sets UseDefaultCredentials. FindEntries moves to the NameResolution shape too, reading Mailbox.Name, Mailbox.Address and MailboxType.PublicGroup.

For the Add button, the comment I am writing says EWS adds no delegate with a Custom level. A delegate copied as is therefore probably fails on every target mailbox. One option is to refuse Custom delegates, but the permissions dialog already handles this case. So I follow that dialog. TakeCustomLevels sets each Custom level to None and records its folder. Then, only when SaveDelegates succeeds for a mailbox, I copy the source mailbox's FolderPermission for that delegate onto the same folder through SetFolderPermissions. The levels that are not Custom travel with the delegate unchanged.

The tests need to pin both behaviours down. For the start-up case, I edit the test store's XML so the first directory user's account attribute is the current Windows user name, and check that GetUserEmailAddress gives Anna. After deleting the store, the same call must give null. I then invoke the non-public static Main through reflection with no arguments. It must get as far as the licence check and raise exactly one message box, without failing on a null mailbox. For Add, I open Pieter and Anna, tick Anna's delegate Lotte de Boer and click buttonAdd. Pieter's Calendar level must be Reviewer, so the plain level still carries over. Pieter's Contacts entry for Lotte must print the same as Anna's. ErrorLogger.Errors must stay empty.

I also want to reword the comment on the Close test. It removes the DelegatesForm_Load handler because the loading pass would run while the clicks in the test are underway, and the old wording about Mono drawing no longer describes that reason.